Comparisons between line text and the editor's special control characters (page break, section, column break, row end, header and footer markers, text-only mode) each need an explicit char cast. That clutters the code and invites mistakes. These characters should compare directly, with no change in behaviour.

Right now every check against a marker such as tc.TXO_PAGE, tc.SECT_CHAR, tc.COL_CHAR, tc.TXO_ENDROW, tc.HDR_CHAR or tc.TXA_TEXTONLY casts it with (char) before comparing it to a text character or to a char mode argument. This happens in the row-height logic that returns GetRowHeight for a lone page-break line and in the non-page-mode drawing of the break line. It also happens in the line-info flag builder, header/footer range detection, section-line detection, the pagination loop and MoveLineData. The tc constants are probably meant to be characters, so I want every comparison to read simply as txt[0] == tc.TXO_PAGE. Casting at some call sites and not at others would be inconsistent.

Removing the casts does not change the compared values. A char compared with an int still compiles in C#, so a leftover int-typed constant would not break the build. I still need to check how tc declares these markers. The comment on MoveLineData has to drop its cast so it matches the code. Tests should confirm that lone page-break lines still get the row height and draw a break line outside page mode. They should also confirm that LI_PAGE, LI_SECT, LI_COLBREAK and LI_ROW are still set, and that header/footer ranges and TXA_TEXTONLY deletion behave as before.